When a customer pays down an account balance in cash at the POS, the cash physically goes into the drawer, but the shift's expected cash ignores it. X and Z reports then come up short against the counted drawer. Account payments in cash should count toward the shift's expected cash.

Right now the account payment flow writes its own records inside the transaction via cmd.ExecuteNonQuery and then commits, but nothing ties the money to the shift's drawer. The X and Z reports reload expected cash from shift cash movements, probably through CashDb.LoadShiftSnapshot, so a cash account payment never appears there. Only the CASH tender matters here; card and other tenders don't touch the drawer, so I'll check tenderCode == "CASH" before doing anything.

Rather than teach the report about account transactions, I'll record a cash_in movement through CashDb.InsertCashMovement on the same connection, before tx.Commit(). It needs the store id, terminal id (GetOrCreateTerminalId) and cashier id, looked up through CashDb from AppSession's store, POS and cashier codes. If no shift is open (ShiftId is 0 or less), I pass a null shift id instead of a bogus 0. The note includes the account number so the movement can be traced. The test should pay 20 in cash on account A100 and then assert that the shift snapshot's CashInTotal equals 20.